LandXML import and export breaks on machines whose regional settings use a comma as the decimal separator. Station and length values like "100.5" are read wrongly or throw, and the staStart and length written back can come out with commas, which makes the LandXML invalid. Point coordinates parsed elsewhere have the same problem. The source files also stay locked after they are read, so they cannot be overwritten or deleted right away. And when several sections share a line name, a later non-match can hide an earlier successful match. Numbers must round-trip correctly under any locale.

Today both the loading routine and IsMultiLine read the file through a StreamReader created inline and never disposed. The text gets into memory, but the file handle stays open until the finalizer runs. That is why the file stays locked. File.ReadAllText gives the same full string and closes the file itself, so the XPath queries still run on the whole document unchanged. I prefer it to wrapping the reader in a using block because it is shorter and does exactly what the comment above it describes.

The numeric problem comes from Convert.ToDouble on staStart and length with no culture, followed by ToString with no culture when the Alignment element is rebuilt. LandXML always uses a dot. Under a culture such as de-DE, "100.5" either fails or parses as a different number, and the output gets a comma. I will pass CultureInfo.InvariantCulture at every one of those four call sites rather than changing the thread culture, because a global switch would leak into the host application. The point model that splits coordinate strings into X, Y and Z needs the same treatment for all three components. In the property set helper, the definition built before the dictionary check is discarded when the name already exists, so it should be disposed there and the doc comment adjusted.

In the loop that matches sections by LastAttribute against lineName, result is reassigned on every match. If one section adds elements and a later one does not, the method reports failure. Switching to |= keeps any success. This assumes result starts false, which I should confirm where it is declared.

Tests should run under a comma-decimal culture. They should check that staStart 100.5 with length 250 reads back as 100.5 and 250, and that the written attributes use dots. Coordinates need the same check for the two-component and three-component cases. A further test should show the source file can be deleted straight after loading. Another should have two sections with the same line name where only the first contributes children, and check that the result is still true.